The UnlockAll test checks internal state: the lock lookups return null and Unlocks.Enabled is false once the config value is flipped inside a test process. It never shows what a player gets. With unlock-all on and a brand-new profile that has earned nothing, a run should start as the Echo with skin 2 and Wurm Glaive equipped, and report no unlock events.

Right now UnlockAll_lifts_every_lock loads the game in-process, looks up the Wurm Glaive skill def through the survivor's SkillLocator, checks that Unlocks.For maps it to Unlocks.Glaive, then sets cUnlockAll to true and checks that Enabled goes false and For returns null. That only proves the lookup switches off. It says nothing about a real start with a fresh config and profile, where the setting has to be in place before the plug-in loads. It also mutates shared static config, which is why it needs a try/finally. I'd rather drive the example the way the README does, through Game.Example, which the AutoTest test now uses as well, with "--unlock-all", "--skin" "2", "--secondary" "1".

The test should pin a zero exit code, the exact "[run]" line naming skin 2 and the four skills with Wurm Glaive second, and the absence of any "[unlock]" line. That last check matters: a new profile earns nothing, so everything in the loadout has to come from the setting. I probably need to check that the example accepts these flags and prints lines in that form.